Two job endpoints in the client services controller currently return null. One is the disconnected job post and the other is the cancel-job event post. Clients get no real result and nothing is recorded. Each should validate its body, create the job or record the cancellation, and respond meaningfully.

Both actions now just return null. The result is an empty or error response with no effect. For the disconnected job post, the comment says the route binds only the Job body and nothing there charges or stops the print. So I create the job through _jobService.CreateJob with PAJobBalanceOption.Ignore, which keeps it clear of balance handling. I pass the result through ValidateActionResult, the way other actions probably do. A null body gets BadRequest("Job:Can not be null"). That matches the message style of the sibling GetAuthOption change.

For cancellation, I return BadRequest("JobSubmission:Can not be null") for a null jobInfo. Otherwise I record a JobCancelledRules event under CurrentUser.UserId. I cast the route int jobCancelReason to PAJobCancellationReason and pass eventMesg as the custom message. eventMesg may be null when the query string omits it, so I should check that CreateEvent tolerates null. An int that doesn't map to a defined reason still casts, and that is worth noting. Tests should pin the null-body 400s, the Ignore balance option, and that the event carries the reason and message.